The hole table manager dialog's view model is not connected to the native hole table manager. Its values, such as text height, display size and label alignment, are kept only in the view model. Its buttons do not reach the manager either. Edits in the dialog are lost, and changes the manager makes never appear on screen. The dialog should read and write the manager's own values, follow the manager's changes, and pass its commands through to it.

Right now DraftingHoleTableManagerViewModel stores AlignLabelTo, DisplaySizeAs and GenerateListBy in private fields and raises PropertyChanged only when they are set locally. CreateNativeHandleKbController opens the controller with a null view-model factory, so nothing ties the dialog to an IDraftingHoleTableManager. I am giving the view model a constructor that takes the manager. The editable properties wrap the manager's values, and the enum properties read and write straight through RawNativeModel. Observers on each enum value and on the manager's model raise the change events. Keeping mirrored fields and copying them back and forth would drift out of sync, so the manager stays the only source of truth. Each command registers a destroyer, and the three enum observers share one, so that Close releases them.

The test in this file covers both directions of the link. Setting TextHeight and DisplaySizeAs from the view model must change the manager's values, with Radius mapping to 1. Setting DisplayTable and AlignLabelTo on the manager must raise PropertyChanged in the view model. Executing ReverseAllCommand must record ReverseAll as the manager's LastSelection. The test ends with Close followed by Destroy, so teardown runs in the normal order.